The headless host cannot yet check what the game does when it starts. On a first start the game should run its graphics benchmark and land on the tutorial in the first universe. On a later start it should skip the benchmark and bring back the last universe played. Today the status line never says which universe is active. Asking the host to show a menu prints only the texts, toggles and dropdowns found under it. Which parts are shown or hidden, and the values the menu holds, stay invisible. The host should report both, and the startup path should work under it.

Today the status line gives the core state and circumstance, the game state, the game score, the core points and the loaded menus. Nothing in it names the current universe. Show walks every component under the menu and prints three kinds only: a Text's text, a Toggle's isOn and a Dropdown's selected option. A GameObject the menu toggles on or off never appears, and neither does a plain int, bool, string or enum the menu keeps. So a test can't tell which panel a menu has switched to.

The status line is the easy part. I'll append "universe=" with core.CurrentUniverse's UniversData.name, or "none" when there is no current universe. I'm putting it before "menus=" so menus stays last. The start tests can then match something like "universe=Garden menus=Home" at the end of a line.

For Show I want the menu's own fields first, because those are what the author chose to wire up, and they carry names that mean something. I'll reflect over the menu type's instance fields, public and non-public, but only those declared on that type. Inherited plumbing from MenuAbstract would just add noise. One Describe helper does the formatting for both passes. It handles Text, Toggle and Dropdown as before, reports a GameObject as "shown" or "hidden" from activeSelf, and prints strings, bools, ints, floats and enums with ToString. Anything else gives null and is skipped. I could instead have added a GameObject pass to the component loop. But every GameObject under a menu would flood the output, and only the ones the menu holds in a field matter.

Then come the edge cases. A Unity reference can be destroyed but not null in C#, so Describe first checks the object's own bool conversion and returns null for a dead one. When a field is printed I add its value to a set. The component pass then skips anything already printed, so a field Text does not appear twice under two names. It also skips any Behaviour whose own GameObject was already printed as a field, since the field line already tells whether that object is shown or hidden. Only exact GameObject matches count there, not parents further up. Dropdown keeps its existing guard: if the value is past the end of options, the raw number is printed.

What else has to change: the start path probably reads the application version, the identifier and the quality level names. I'll set Engine.Version and Engine.Identifier at startup and give QualitySettings.names three levels: Low, High and Ultra. This goes before the execution order is set, next to the layer names. Probably the benchmark chooses among these levels and stores the result, and that needs a look once it runs. The test helpers also need a way to write and read the saved prefs file, so a test can seed a second start and check what the first one stored.

A test should run a fresh data directory for a while. It should see GraphicsDetection during load and end Ready in the tutorial on Garden with the Home menu. After that run, SettingsLoadGraphicsDetection should be "0" and SettingsQuality should be set. Then it seeds TutorialMoveDone, Universe002Unlocked and LastUniverseName as Desert, and starts again. This time GraphicsDetection must not appear at all, and the run should end in Default on Desert with Home and ScoreCore loaded.